Melee attacks currently do nothing useful against enemies that use EnemyHealth instead of Health. The hit is logged, but no damage lands, and the Health lookup on those enemies probably comes back null. Such enemies should take melee damage and also learn which way the hit came from. Separately, an airborne up-diagonal (W with A or D) swings downward, when up-diagonals should attack upward, just as down-diagonals attack downward.

Today the directional logic in PlayerCombat gives airborne diagonals priority over the single-key choice. Both the S-plus-side check and the W-plus-side check set Dir to (0, -MeleeRange), so pressing up diagonally in the air swings down. The fix is to make the W branch use (0, MeleeRange). The S branch stays as it is. Because the W check runs after the S check, it still wins if someone holds W, S and a side key together, which matches the current order of evaluation. In the hit loop, every Enemy-tagged collider goes through GetComponent<Health>().TakeDamage(MeleeDMG). EnemyHealth is a separate class, so enemies built on it are never found there.

Rather than require every enemy to carry Health, I check for EnemyHealth first. If it is there, I pass MeleeDMG together with a direction, and otherwise I fall back to Health. The direction is (transform.position - col.transform.position).normalized, which points from the enemy toward the player. EnemyHealth negates it, so this should match whatever that class expects, probably knockback away from the player, but I should confirm its TakeDamage signature. A collider with neither component still throws on the Health path, as it does now. The class summary and comments need updating to match. A test should pin down that an airborne W+D attack sets a positive y in Dir, and that an EnemyHealth target receives damage and a normalized vector pointing toward the player.